The two-button dialog can auto-press its second button after a delay, but it cannot simply close itself after a timeout without picking an answer. Some prompts should just vanish after a while, with neither button's action firing. Callers of the two-button Show need a way to ask for that, separate from the existing auto-press delay.

Today the two-button Show takes an autoHideDelay and passes it straight to instance.show. The doc comment I am writing describes that value as the delay after which button 2 is pressed, so the name "autoHideDelay" is misleading. I want to rename it fAutoDismiss2Seconds to say what it does, and add a separate fAutoDismissSeconds for a plain close. I could add a mode flag to the internal show, but that touches every overload and the ButtonDesc plumbing. Instead I keep the token that instance.show returns and, when fAutoDismissSeconds is above zero, schedule Hide(tok) through instance.DoAfterDelay. Hide already works by token, so it should only close this dialog.

Edge cases: Show may return -1 when tryCreateInstance fails. That path returns early, before scheduling, so it is fine. The user may close the dialog first, so Hide on a stale token should do nothing; that needs a look. If both delays are set, whichever fires first wins. The renamed parameter is still in the same position, so positional callers are unaffected, but named-argument callers that use autoHideDelay must be updated. A test should check that the dialog closes after fAutoDismissSeconds with neither action called.